Several comments in the formula variable editing code, and in the detective audit tool, are "Mended:" notes that describe earlier defects rather than what the code does now. They clutter the source and will date quickly. Only comments that explain current behaviour should remain.

The placeholder replacement already writes "{" + variable.Name + "}", so it uses the variable's own name, not the name as typed. The deletion loop already adds diff to the Length of later-created spans that enclose the placeholder. Both spots carry a "Mended:" comment that tells how the code used to fail, including the "={Y}B1" example. That is a change log, not documentation. The comment just above stays, because it states a current invariant: each placeholder is Name.Length + 2 characters wide, and the offset arithmetic depends on it. The loop condition uses that same width, so that comment is the one that helps readers. I am not rewording the "Mended:" notes into present-tense explanations. The code and the surrounding comments already explain the behaviour.

This is a comment-only edit, and no statement changes. The same kind of note also goes in the detective tool: the "Look in" handler, the comment scan, the file-name comparisons, the ODBC tooltip and the result table name. The existing tests should still pass unchanged. The enclosing-span case is worth pinning down if it is not already covered: removing X from "={Y}+B1" with Y defined as "{X}*2" must keep the "+". A name that matches an existing variable in a different case should produce that variable's placeholder.